The login stage only builds and shows its C# frames: boot loading, account, server list and create-player. The login stage's Lua-scripted frames never appear when the stage starts, and nothing cleans them up when it ends. Entering the login stage should open its Lua frames with the first one active. Leaving the stage should remove them along with the other login frames, so nothing lingers into the next stage.

Right now the stage's enter path brings EF_LOADING_BOOT_FRAME forward. Its exit path destroys the server list, create-player and boot frames, then calls Bottom4FrameStack(true). None of this touches Lua frames. According to LuaMain.lua, the login stage's Lua frames use ids 210 to 219, which is the stage type value times ten plus an offset. So on enter I build the whole group through the frame manager using the eLuaStageLogin type, then activate eLuaStageLogin * 10 so the first frame opens. On exit I destroy that group next to the other DestroyFrame calls, before the stack is reset.

The manager also has to have Lua UI ready by the time the stage builds frames. That is why Start now calls initUILua after InitUI. I still need to check that initUILua tolerates repeated Start calls the same way InitUI does. A test should confirm three things: entering the stage opens frame 210, leaving destroys the whole 210–219 range, and entering a second time does not create duplicates.